Strip sizes appear in the spaced form "20 x 3" in the protective-conductor forms and their exported reports. The earthing network's mesh strip list uses the compact form, such as "50x6MM". The two disagree, so a strip cannot be matched between forms or reports. Strip sizes should be shown and exported in the compact "WxTMM" form everywhere.

Today the IEEE 80 protective-conductor form fills PECSizeTT with "20 x 3" when it picks the first strip, 20 x 3 at 60 mm², and uses two of them for 120 mm². The saved report on the PECSIEEE80 sheet writes the same spaced text in row 28, column 1. The other sizing forms behave the same way, as do the riser calculation and the lightning-protection strip size. The mesh selection in the earthing network calculation, though, takes "50x6MM". The cause is probably that the strip sizes come from a table or list spelled in the old spaced form. That needs a look, and the data itself should be fixed rather than the text reformatted in each form, since every form and report reads the same names.

The area and quantity for that pick stay as they are: 2.0 conductors and 120 mm². Only the label changes, to "20x3MM". This test should pin that label both on the form and in the exported cell, next to the unchanged "STRIP" and "120". Every other test that expects a spaced size needs the same update. Any report that works out width and thickness from the name, like the mesh strip's 50 and 6, needs to parse the new form.